In the text editor's auto-completion popup, the selection can point past the end of the list. This happens when the list is empty or shorter than expected and the user resets, jumps to the first entry, or pages up. The selected index should always stay within the list's bounds, so navigation never selects a nonexistent item.

Several navigation paths set SelectedIndex without checking the size of autoCompletionViewModels. MoveToFirst and the reset branch assign 0 outright. PageUp subtracts the number of visible lines, computed as scrollable.Height / ITEM_HEIGHT, and clamps only at 0. With an empty list, 0 is already out of range, and whatever consumes SelectedIndex probably indexes into the list or scrolls to a missing row. I clamp each of these assignments against Count - 1 as well. For the zero assignments, Math.Min(0, Count - 1) yields -1 when the list is empty, which I take to mean "no selection." It keeps 0 otherwise.

For PageUp, I wrap the existing Math.Max in a Math.Min against Count - 1. This also covers a stale SelectedIndex left over after the list shrank. On an empty list, Min goes last, so the result is -1.

I still need to check that -1 is handled by the SelectedIndex setter and that PageDown and MoveToLast are already bounded. Tests should cover an empty list, where these actions give -1, and a one-item list, where they give 0.